If the default clan logo never arrives, tapping the create-clan button throws a null reference instead of failing cleanly. Creation should stop with a clear logged error in that case. It should not crash or leave the UI in a half-updated state.

Right now the create handler returns early for some earlier validation failures. After that it locks clanCreationButton, starts the two-second unlock coroutine and shows the waiting popup. Then it builds a ClanBasicInfo from clanLogoInfo.ID. The comment there already admits the assumption: clanLogoInfo is null when the default logo never arrived. When that happens the dereference throws after the popup is already showing. That probably leaves the user stuck behind it, and ClanCreateService.TryToCreateAClan is never reached.

I'll add a null check on clanLogoInfo next to the other early-return guards, before the button lock and the popup. It logs an error and returns, so nothing in the UI changes. A null-conditional access or a fallback ID would send a request with a bogus logo, so I won't use either. I'll also update the comment so it no longer describes the assumption as unchecked. A test should confirm that with a null clanLogoInfo, no request is sent, the popup is not shown and the button stays interactable.